Container conditions cache the found container and its manager under the object that runs the graph, not under the object the condition is set to inspect. When one condition instance checks several characters from the same runner, later checks reuse the first character's container and can report a manager on an object that has none. Each inspected object should get its own cached lookup, with no wrong results across targets.

Right now `ObjectContainerCondition` keys both `_cacheContainer` and `_cacheManager` on `p_args.Self`. The actual lookup goes through `_character.GetContainer(p_args)`, and `_character` can point at some object other than Self. So if the same condition is first evaluated against the player, a later run from the same Self that targets a crate hits the player's cached container and manager and passes. The fix is to resolve the target once per call with `_character.Get(p_args)` and use that as the key in both methods, so the cache holds exactly what the lookup returned. I'd rather not drop caching or keep Self as a key with the target mixed in. The point of the cache is to skip repeated lookups, and the target alone identifies what was looked up.

A null target needs care. In `TryGetCachedContainer` I check `target != null` before reading the cache so a missing target doesn't index the dictionary. When the target is null, `GetContainer` probably returns null, but I still need to confirm that. `TryGetCachedManager` indexes `_cacheContainer[target]` directly. It's only valid after the container step succeeded for the same target, so I'll update that comment too. A test should build a condition that runs from one Self with `_character` aimed at the player, then aimed at the crate. It should assert true for the player and false for the crate. The existing Self-based cache assertions should stay as they are.